The revenue-management read paths have no integration tests against a real database. That covers booking pace, the distribution-channel and PMS mapping lookups, site day markers and demand curves, booking rules, and centre revenue rolled up by period. Changes to the underlying SQL or joins could quietly change the numbers managers see. Add end-to-end tests that seed a fresh hotel, call these existing service and data methods, and check the exact figures and names they return. Regressions in pace comparisons, channel filtering or weekly revenue aggregation should then fail the build.

This test class already builds an isolated hotel with NewHotel and seeds bookings with a Book helper taking a booking number, stay date, book date, room nights and rate, plus an optional group. Earlier tests here exercise displacement analysis this way. The other read paths behind revenue screens have no coverage: DataContractMethods booking pace, TimeClockDataService distribution channels, the BudgetMethods PMS mappings, site day markers, historical demand curves, YieldService booking rules and ListCentreRevenueAndPayroll. I will add four facts that seed minimal data per hotel and assert exact outputs. Each hotel has its own PropCode and site, so the tests should not interfere with each other.

For booking pace I pick a book date 30 days before Stay. On that date I book 2 nights. Three days earlier I book 4. Exactly 364 days earlier I book a 3-night group booking, which makes the last-year day line up by weekday. I expect current 2, weekly 6 both with and without groups, last year 3 in total but 0 excluding groups, and the recent week 2. Booking 4 spans two stay dates at 120 and 160. The latest-bookings-with-average-rate query over that date list should then return one row with price 140, 2 room nights and 2 nights. This also checks that the date string is split on ";" and that the space after the separator is trimmed. ListBookingRoomSoldByDate gets two windows, and the returned booking numbers pin down its inclusive bounds. I should probably confirm those expected booking numbers against the SQL before trusting them.

For channels, a legacy RosterCentre must be excluded. The site filter should return only "Direct". The organisation-wide call with the flag set returns 2, which includes the legacy one. I also cover the Centre/SubCentre/MicroCentre chain. Saving a micro-centre PMS profile twice with the same type should overwrite it, which is why I assert ACME2 is the single row left. Delete then clears it. The SiteService PMS listings tie back to the hotel's PMS name.

Day markers need a YieldProfileDemandLevel link row. There seems to be no record type for it, so I insert it with raw SQL and read back the returned id. Markers for Stay should carry rate 210, the profile name and the demand level name. The next day has no demand level, so its DemandLevelId should be null. For the historical curve I use a fixed past date, 2020-06-10, with that demand level. It gets one booking 20 days out and one 3 days out, both 2 nights. At 7 days out half the nights are on the books, so the computed DemandPercentage should be 50, while the stored DemandPercent stays at 40. HistoricalPickup just round-trips RevPAR.

Booking rules should only return the rule overlapping the queried range, Stay+1 to Stay+5. The rule's Status comes from the avail type name and Param1 stays at 2. For centre revenue I use a weekly period over 14 days. That should give two rows starting Stay and Stay+7 with actuals 300 and 50. The forecast on Stay+1 gives 280 for week one. Last year's actual is the sale 364 days earlier, 120. Holdings come from the 3-night booking. The name is "Bar" and the user id passed in is echoed back. Weeks starting on Stay also pins down that the period start is not realigned.

No production code changes. The tests rely on Hosting.SignIn for the save that records a user, and on the existing helper record types. The point is to fix the current behaviour as exact numbers.